Several identifiers across the game scripts are misspelled or misleading. Examples are the car's engine-sound field `CarCound`, `lowPtich`, `explostion`, `RigthForce`, a steering value called `Accelerate`, and pickup coordinates named left/right. The names should be spelled correctly and say what the values are, so the code is easier to read, and the tests should still compile and pass.

The car script exposes its engine AudioSource as the public field `CarCound`. The GameManager pause toggle calls `Play` and `Pause` on it, and these run tests read its `isPlaying` and `pitch` directly. Renaming the field to `CarSound` breaks every reference, so the same rename has to reach GameManager's pause/resume branch and the three asserts here: paused, resumed, and the pitch check against the speed × 0.1 value clamped to 0.2–1. The other renames are local or private (`lowPitch`, `SteeringInput`, `SidewaysVelocity`, `RightForce`, `explosion`, `randomX`/`randomY`, `carSelected`, the `Active` parameter), so they don't touch the tests.

One thing I need to check is whether the scene or prefab wires `CarCound` in the inspector. Renaming a serialized public field drops any value saved under the old name. Start reassigns it from `GetComponent<AudioSource>()`, so that is probably harmless, but I'll confirm it. The tests should assert the same behaviour as before under the new name: sound pauses with the panel, resumes on Resume, and pitch follows speed.